The scheduled CEFT fund transfer job has several faults. If the host stops or disposes it before the first 14:00 run, the delayed start still fires later and creates a running timer. Every run opens a new database context without releasing the previous one. When the processor reports a transfer as pending (codes 5013 and 5014), the job assigns a fresh trace number, which probably leads to the transfer being sent again while the first attempt is still in progress. I want stop and dispose to prevent the first run, each run's context to be released, and pending transfers left alone until a later run.

Today the start method works out how long it is until the scheduled time. If no timer exists yet, it starts a background task that waits that long and then creates the real timer, which fires straight away and then on each interval. Stop only pauses an existing timer through Change, and Dispose only disposes an existing one. Before the delay ends the timer is still null, so both calls do nothing, and the background task later creates a live timer on a service the host has already shut down. I will add a cancellation source that is created just before the delayed task starts and passed into Task.Delay, and cancel it from both StopAsync and Dispose. A cancelled delay throws inside the Task.Run lambda, so the timer line is never reached. Because _timer stays null, the next start makes a new source and waits again, which is the behaviour I want, and I will update the comment to say so. There is probably still a small race if stop lands just as the delay finishes, and I need to check whether that matters.

Each run assigns a new context from the factory to _dbContext and leaves the old one for the garbage collector. I will dispose the previous context before creating the new one, in both places that do this. I use an as-IDisposable cast so it works whatever type the field is declared as. In the second place, SequenceGenerator and CommissionEngine are rebuilt on the new context straight after, so nothing keeps using the disposed one there. I still need to check whether timer callbacks can overlap when a run takes longer than the interval. If they can, one run could dispose a context that another run is still using.

For status 5013 (auto transfer payment pending) and 5014 (sent to processor and pending), the code sets new_trace and takes a fresh CEFT sequence value. Treating a pending transfer like a failure risks a second transfer with a new trace while the original may still complete. These cases should do nothing and leave the transaction for the next scheduled run, like the default branch. Keeping the sequence call in those branches would not help, because any new trace is the problem.

Tests should check that stopping or disposing before the first interval means no timer is created and the callback never runs, and that a later start schedules a new delay. They should check that a 5013 or 5014 response takes no sequence value and keeps the existing trace, and that the previous context is disposed when a new run begins.